The question-generation script for the two-player arithmetic mode is hard to read because of its field names. The question counters for the upper and lower panels are called `aup` and `alwr`, and the difficulty number range is held in `r1` and `r2`. A reader has to trace every use to learn that these are "which question comes next" indexes and the "smallest and largest number" bounds. I want the names to say what they hold, so the code is easier to follow and to change safely. Gameplay must stay exactly the same.

The class `Playtimebase` keeps two private integer counters, `aup` and `alwr`. Both are set to zero at game start, next to the score reset. `GenNumberUp` reads `a[aup]`, `b[aup]` and `opr[aup]` to work out the correct answer with `calcAnswer`, fill the decoy options and build the question text, then increments `aup`. `GenNumberLwr` does the same for the lower panel with `alwr`. Separately, while it fills the arrays, the generation loop sets `r1` and `r2` from the `difficulty` PlayerPref and passes them to `Random.Range` to produce `a[i]` and `b[i]`. The retry loop uses them too, rerolling until `a[i] % b[i]` is zero.

Nothing is broken. The problem is that `aup` reads like a variation of the public array `a`, when it is really an index into it. `r1`/`r2` tell you nothing about being the low and high ends of a range. I am renaming them to `queup`/`quelwr` for the per-panel question index and `rangemin`/`rangemax` for the bounds. These follow the existing style in the file, all lowercase with `up`/`lwr` suffixes like `anstrueup` and `anstruelwr`, so they sit naturally beside the neighbouring fields.

I considered a larger cleanup, such as merging the two counters into one array or giving the two `GenNumber` methods a shared body. The file clearly invites that, since `GenNumberLwr` is commented as working the same as the upper one. That would change structure and raise the risk of a behavioural slip, though, and the goal here is readability alone. I also considered moving the difficulty branch out of the per-element loop, because it recomputes the same bounds on every pass. That is a separate change, so I'm leaving the logic and the loop exactly as they are. A side note for later, which I'm not acting on now: `rangemax` is passed as the exclusive upper bound of the integer `Random.Range`, so the hard-level comment promising numbers up to 100 deserves a separate look.

Every use has to move together: the declarations, the reset at start, the difficulty assignments, the four `Random.Range` calls, and every array index and increment in both generator methods. The fields are private and the declarations carry no serialization attribute, so no inspector data or other script should depend on the old names. Still, it's worth a quick project-wide search to confirm nothing reaches them by reflection or by string. The public arrays `a`, `b`, `opr`, `ansup` and `anslwr` keep their names, so scene wiring is unaffected. While I'm editing those lines I'll re-align the trailing comments so they still line up.

The edge cases are those of a rename: I must not miss an occurrence. A missed one would fail to compile, because the old identifiers will no longer exist, so the compiler catches most mistakes. The subtle risk is swapping the two counters, for example using `queup` inside `GenNumberLwr`. That would compile cleanly but mix up the panels' question order, so I'll check each method against its own counter.

For verification, a test or a manual play session should confirm three things. Each panel starts at question zero after a reset. Each call to a generator shows the next question and advances only that panel's index. Generated operands stay within the same per-difficulty bounds as before, and the divisibility retry still ensures `a[i]` divides evenly by `b[i]`. Scores and option shuffling should behave exactly as they do today.